When distance milestones pay out coins, the saved coin count goes up but the coin counter on screen keeps showing the old number until something else refreshes it. Players should see their new coin total as soon as the rewards land.

ApplyDistanceUpdate walks the milestones passed between the applied total and the travelled total. It grants their coins and power-ups, unlocks vehicles and costumes, sets the applied total to the travelled total, and saves GameData. Nothing in that path tells the UI, so the coin counter keeps its stale value. The map's popups only show the rewards, so they probably don't refresh the counter either.

I'll call CommonScreen.instance.UpdateCoinDisplay() once, after GameData.Save(), so the counter reads the final saved count. Refreshing per milestone would be redundant. Calling it even when no coins were granted is harmless. I still need to confirm that CommonScreen.instance is always set whenever this runs, or it will null-reference. I'll also update the doc comment. A test should check that after a milestone with coins is applied, the displayed count matches the stored coin count.